The French eligible leasing cost line on this form tells the filer to carry the amount to "montant 8" of tableau A. That points at the wrong line of Chart A. It should say amount 7, matching the English version of this form, so filers enter the figure in the correct place.

The French label drawn into the RectangleF at (64, 2002, 316, 48) says "Inscrivez ce montant au montant 8 du tableau A ci-dessus". For this form layout, the English counterpart (the same rectangle and fields at 2034) now reads "amount 7 of Chart A". The related three-line label at y 2432 in the other form pair is being moved to amount 9. The cause is just a stale line reference in the text; Chart A's numbering differs between the two form layouts, and this one has the wrong number. I only change the digit in the string. The rectangle, the bottom alignment through sf.LineAlignment = Far, and the entry fields at 381, 525 and 664 stay the same.

Since only one character changes, the wrapped text keeps the same length and should still fit in three lines within the 48-high box. The French and English text for each layout should agree, so I will check both language pairs together. A test should pin down that this layout's French string cites montant 7 and matches the English amount number.